When I change a code block's type after simulating, the program still counts as successfully simulated even though the code is different. Also, the simulation can crash when there are more blocks than preview boxes. Editing a block should require a fresh simulation, and simulating should never throw.

When a code block is set, the method records the new type in codeBlockTypes, updates the text and plays the compile sound. It never touches simulateSuccessful. So a previous good simulation stays valid after the code changes, and the edited program can probably be run without being checked again. The fix is to reset simulateSuccessful to false whenever a block type is assigned. That way any edit invalidates the earlier result.

In the simulation loop, id increments for every block and indexes straight into boxes to play the CodeBlockPreviewSim animation. If the block count exceeds boxes.Length, that throws. I'll guard the animation call with id < boxes.Length. The block still gets added to blocksRef and passed to AddSimulateCodeBlock, so only the visual preview is skipped. I prefer this over stopping the loop because the simulation itself should see every block. A test should confirm two things: setting a block after a successful simulate clears the flag, and simulating with more blocks than boxes completes without an exception.